When the example host builds a document from a model file, no framing configuration is saved for it. A user who runs a framing command against that document gets none of the setup the framing configuration window would normally have saved. Only the test suite saves one, and it hard-codes a "Stud 45 x 145" type with 45 × 145 mm dimensions. The model file should be able to say which configurations the user has saved, and the host should save them for each document it builds. The tests should then get the same setup from the same model file instead of keeping their own copy.

Today the example's entry point creates a Document, calls LoadModel on either args[1] or the model.xml beside the program, and then moves on to queueing picks and answering dialogs. Nothing in that flow saves a framing configuration. The only place one gets saved is the tests' SaveStudConfiguration. It finds the first FamilySymbol whose family is "Stud" and builds a FrameConfigurationInfo named "Stud 45 x 145" with that type as vertical studs and top and bottom plates. It persists the configuration through the cached WallPlusConfigRepository and marks it as the default. It then persists a non-bearing window frame whose header, sill, kings and trimmers use the same type, with widths and depths hard-coded as 45 and 145 mm.

So the configuration lives in test code and not in the model, and the example host never gets one. Those saved settings refer to types by UniqueId, and UniqueIds belong to the document. A configuration saved against one built document therefore cannot be reused for the next one; it has to be saved every time a document is built. The natural owner is the host, right after LoadModel, driven by the same model file path. I'll pull that path into a local so both calls share it.

I'll describe the configurations in the model file as FramingConfiguration elements under the root, with Name, Family and Type attributes. For each element I find the FamilySymbol that matches both FamilyName and Name. That is stricter than the test's "first Stud" lookup, which would silently choose a different type if the family ever had more than one. The configuration's name comes from the Name attribute rather than a literal. For the window framing I read width and depth from the type's "b" and "h" parameters instead of hard-coding millimetres, so a differently sized stud still gives consistent opening members. Everything else follows the test's sequence exactly, because that sequence mirrors what the configuration window saves.

One option would be to leave the test helper alone and duplicate its logic in the host. I'd rather have the test call the host's method and pass it the model.xml found next to the Model assembly. That leaves one implementation, and the tests exercise the same path the host uses. For that the method has to be public and static on Program, and the test project needs a reference to MideLia.Example, which it probably already has since it resolves typeof(Model). The test file gains System.IO and MideLia.Example usings, and its helper reduces to a single call.

There are some edge cases. First throws if no symbol matches, and LookupParameter returns null if the type lacks "b" or "h". I'll let both fail loudly, since a model file naming a missing type is a setup error. Each configuration in a file with several of them becomes the default in turn, so the last one wins. That is acceptable, but I should note it in the doc comment. A model file with no FramingConfiguration elements simply saves nothing. The model.xml that ships with the example also needs a FramingConfiguration entry for Stud 45 x 145, or the tests will lose their configuration.

Tests should confirm that framing after building the document still uses the stud type for the studs, plates and window members. They should also confirm that the default configuration's name matches the Name attribute. Ideally they would show that the opening members' width and depth equal the type's b and h, so the parameter lookup is pinned rather than the old constants.